Activating a flight that is already in progress flips its status to DepartedHold instead of leaving it in progress, so repeating the activation pauses the flight it was meant to resume. Activation should always leave the flight InProgress. The roster cache repair call must also match the sync method's current parameter name.

In the activation path, after it resolves the owning schedule, the code records the prior active pointer, lifecycle token and revision. It then sets the canonical flight's Status with a ternary that maps InProgress to DepartedHold and anything else to InProgress. So a second activation of the same flight, from a retry or a double click, toggles it into a hold. The pointer is still set to it and the lifecycle is still claimed. Activation should be idempotent, so I will make both branches yield InProgress. Any other status, DepartedHold included, still becomes InProgress as before. The prior token and revision captured above stay available for whatever rollback follows.

Separately, the repair call to TrySynchronizeRosterCacheAsync passes the named argument forceServerMerge. The method's parameter is probably now called force, so I am renaming the argument to match, and I still need to check that signature. A test should activate a flight twice and assert it stays InProgress with ActiveFlightId pointing at it. It should also check that a held flight resumes to InProgress.